A private field in the canvas interaction code that holds the connect flag of the first connected line is misspelled "fist" where "first" is meant. It sits beside firstConnectLine_ and the mismatch makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

The field fistConnectFlag_ stores the ConnectFlag of firstConnectLine_. It is set when connectElement_ is non-null and the line comes from GetConnectLine(). It is read later when the endpoint is translated into the line's element coordinates and moved with MovePointTo. The misspelling breaks the naming pattern shared with firstConnectLine_. Anyone searching for "firstConnect" misses this field. The fix is a plain rename to firstConnectFlag_, at the declaration and at both uses.

The field is private, so code outside this class cannot reference it. The other changed files probably only need a check for comments or similar leftovers. Nothing about the logic changes: the initial value of -1, the assignment and the MovePointTo call all stay the same. A test is hardly needed beyond a successful build. If one exists, it should confirm that dragging a connection still moves the correct endpoint of the first line.